Combo box items across the payroll forms are still built with the generic pair types `w<,>` and `AzonSzoveg<,>`. Every combo should bind to items exposing `Azon` as the value and `Szoveg` as the display text, without relying on those helper wrapper types.

This combo column uses ValueMember "Azon" and DisplayMember "Szoveg". Its items are `w<int, string>` instances: a blank entry with id 0 and empty text, then one entry per `NemRend` row, taking `NEMRAZ` and `NEMRNEV`. The rows belong to the current company or are shared, which means `VAzon` is null. The binding only reads `Azon` and `Szoveg` by name through reflection, so any object with public properties of those names works. The same swap is happening in the other combo-filling spots. An anonymous type with `Azon` and `Szoveg` is the lightest replacement and needs no named type to maintain.

Anonymous type properties are public and read-only, which is enough for data binding. The value type stays int, so stored cell values of 0 or `NEMRAZ` should still match the items. Any code that casts a selected item back to `w<,>` would break, and that still needs a look. A test should confirm that the blank entry is selectable and that existing `NEMRAZ` values display their names.